When a buff splits damage between its holder and other entities, the skill-effect log entry for each share names the buff holder as the target instead of the entity that actually took that share. Combat logs should credit each portion to the entity that received it, so that damage breakdowns read correctly.

Inside the branch that hands a slice of damage (deltaHurt) to otherEntity, the code fills logProperty with the skill id, the skill-effect id and deltaHurt under key 200. It then calls ReceiveLogRequest with buff.ComeFromEntity.Id as the source and buff.AttachEntity.Id as the target. So every share lands in the log against the holder, even though the nearby comment says the holder only keeps the remainder, 1000 - 200 * 3 = 400. The holder ends up looking as if it took all of it, and the others look untouched.

The fix is to pass otherEntity.Id as the target. The source stays the caster, and buff.AttachEntity.Manager can still carry the request, since the manager is probably shared. I will leave the holder's own remainder alone in this branch. A test should split damage across three other entities and check that each gets one LogSkillEffect entry with its own id and deltaHurt, and that none of these entries goes to the holder.